The "Real" value of the turning feature, like the other feature functions' real outputs, comes out in whatever number format the machine's locale uses. On a comma-decimal system these values cannot be read back reliably. The output should use one culture-independent format everywhere.

Right now the turning feature builds its "Real" result with turningGradient + "". That string concatenation calls double.ToString() under the current culture, so on a German or French system 0.5 is written as "0,5". If these results go into CSV-like output or are parsed later with an invariant parser, they probably get split or misread. The "Discrete" value is an enum name, so it is not affected. The fix is to format the double with CultureInfo.InvariantCulture, which means importing System.Globalization.

I am not going to change the process's thread culture, because that is global and would hide the real problem. The same string concatenation shows up in velocity, orientation, acceleration, curvature and the derived features, so all of their "Real" outputs need the same fix to keep the data consistent. A test should run with a comma-decimal culture such as de-DE and check that the value comes out with a period. It should also check that NaN or infinity, if they ever occur, are written in their invariant forms.